Thumbnails always go through the shared "Thumbnails" load queue, even when the image is already in the packaged data archive. Because of this they arrive late and may be fetched from elsewhere. Images that are in the archive should appear at once, as full image loads already do.

Right now GetThumbnailAsync ignores longEdge and always queues _uri on the shared "Thumbnails" queue of AsyncObjectLoader.Current, then calls back when the load finishes. The other image path, in a base class, already looks in the packaged data archive first and falls back to the local file and then the online address. The thumbnail path skips that archive check. So a thumbnail whose image the app already ships waits in line behind every other queued load. I'd rather not copy the archive lookup into the thumbnail class. I'll pull the try/catch lookup out of the base class into a protected RetrieveArchivedImage(Uri) that returns the BitmapImage or null.

The synchronous method then becomes: archive, else local file, else online, with the same order it has today. The thumbnail method calls the helper and, if it gets an image, invokes the callback synchronously and returns. Otherwise it queues as before. Callers now have to cope with the callback firing before GetThumbnailAsync returns, and that probably needs a look at call sites. I'll update the summary comment to match. A test should pin down that an archived URI calls back synchronously without touching the queue, that a URI that isn't archived still goes through the queue, and that an archive failure returns null instead of throwing.